The formula parameter is misspelled "forumla" in the cell extension method IsCircular and in UpdatePersistedFormula on the scratch-pad interface and its implementations. The name surfaces in IntelliSense, docs and named arguments, so it should read "formula" everywhere, with no change in behavior.

Today IsCircular takes the candidate as "forumla". It swaps the candidate onto cell.Formula, rebuilds precedents, asks the calc engine whether the matrix cell's node is circular, restores the old formula, rebuilds again, and returns a local called "b". UpdatePersistedFormula has the same misspelled parameter on the interface and on both implementations. One of them writes the value into the cell's CellCustomFormula metadata; the other does nothing. The fix is a pure rename. While in IsCircular, I also rename "b" to isCircular, because a one-letter local hides what the engine call returns.

The interface and its implementations should change together. C# allows mismatched parameter names, but named-argument calls then behave differently depending on the static type. Because the parameter name is part of the source-level contract, I still need to search for callers that pass "forumla:" as a named argument, since those would stop compiling. No logic, ordering or return values change. So the main check is that the solution builds. Existing tests for IsCircular and UpdatePersistedFormula should pass unchanged, and no new behavior needs a test.